The rocket enemy keeps its behaviour state in a field called `n`, and the class summary has to explain that "n holds the phase 0, 1 or 2". Anyone reading the update logic must remember what the single letter means. This is part of a wider cleanup of cryptic names across the game scripts. The field should have a name that says what it holds, and the summary should tie each number to its stage. Nothing about how the enemy flies, aims, fires or leaves should change.

Enemy3 runs as a small state machine in Update, driven by an int field `n`. When it is 0 the enemy moves left relative to the scrolling world. Once it is within 6 units of the camera it sets 1, shows the aim marker (child 0) and records `starTime`. At 1 it keeps the marker over the player and holds its place on screen. After 2 seconds it sets 2 and turns the rocket's up axis toward the player. At 2 it leaves to the right. OnDisable resets the field to 0 so a pooled enemy starts over. The only problem is the name. `n` hides what it tracks, and the class summary has to spell that out.

I will rename the field to `phase` and keep it an int with the same values. I considered an enum with named states, which the three-branch if/else invites. But the other scripts in this cleanup only rename fields, parameters and locals (`speed1` to `lastSpeed`, `tmp` to `mousePosition`, `actition` to `action`), so a plain rename keeps this one in step and carries no risk of changing behaviour. Each use gets the new name: the declaration, the reset in OnDisable, the three comparisons and the two assignments. I will also reword the summary so each phase number sits next to its stage, since the field name no longer needs explaining.

The field is private, so nothing outside the class should refer to it. A quick search for other uses is still worth doing. There is no logic to test beyond compiling. In play, one enemy should still stop, show the marker for 2 seconds, fire, and leave, and a reused pooled enemy should start again from phase 0.